The Excel month list for filed returns does not match how the portal codes a return period. It offers only the twelve months, under full names, plus "Annual" coded "15". The portal codes quarters as 13–16, half-years as 17–18 and the whole year as 19. Users need every period, named the way the return screens store them in RetFileStatus.RetPeriod, so selections and lookups line up.

Right now ExcelMonthList is built by looping over MonthCodes and pairing each code with MonthFullNames ("April", "May", …). It then adds a single "Annual" entry coded "15". That is wrong in two ways. The portal uses "15" for the Oct-Dec quarter and "19" for the year, so an annual pick would be read as a quarter. The full month names also probably don't match the short period names the return screens write into RetFileStatus.RetPeriod, so matching by name fails. On top of that, the quarter and half-year periods are missing entirely.

I'll build the list from the existing Months() helper, which probably yields the twelve "MM" codes with the short names. Then I'll append the seven extra periods through Codes, the same helper the other lists use: 13–16 for the quarters, 17–18 for the half-years and 19 for Apr-Mar. QuarterList stays as it is. It codes a quarter by its ending month for quarterly filing, which is a different scheme, so I won't merge the two. Once this is done MonthFullNames has no users and can go, but I still need to check the whole project for other references. I also need to look for anything stored or compared against the old "15" meaning annual, since that code now means Oct-Dec. A test should pin down the 19 entries in order, codes 01–12 in April-to-March order, "15" named Oct-Dec and "19" named Apr-Mar.